Fetching a single entity that does not exist, such as the company record before the first save, makes the service fail with an exception instead of answering. Pages calling GetCompany on an empty database break. A missing record should serialize to JSON null, as other objects do.

The ToJson extension for an EntityObject builds the answer directly from entity.ToJsonSpan(), wrapped in braces. When a controller returns null for a key or a single record that has never been saved, that call dereferences null and throws. The general ToJson(object) path already answers "null" for a null value. So the entity overload is the odd one out, and services such as CompanyService.GetCompany depend on it.

I will return the literal "null" at the top of ToJson(EntityObject) when the entity is null. This keeps both overloads in line and lets a client read a real JSON null. The alternative is adding null checks in every service that fetches by key, which would scatter the same guard everywhere. Some services, like GetEmployeeByKey and GetContactByKey, chain a Replace that strips the 1753/01/01 placeholder date. Those calls work on the returned string, so "null" passes through unchanged. Their placeholder text still carries the trailing milliseconds and needs updating. A test should empty the company table, assert that GetCompany returns "null", and then check that a save followed by a read round-trips.